The dispatch-note primary key class doesn't build against the current definitions. It imports AuxiliarDefinicionBO and DatabaseTableATR as if they were namespaces, and it uses a screen identifier that no longer matches the consolidated dispatch-note screen. Its screen context needs to agree with the other dispatch-note objects so keys resolve to the same screen.

PKNotaDespachoBO sets Contexto to IdPantalla.NotaDespachoVenta in both constructors. It brings IdPantalla into scope with plain using directives on AuxiliarDefinicionBO and DatabaseTableATR, which treats them as namespaces. Those two are types, probably static classes or classes with nested members. The sibling business objects are being moved to "using static" for the same reason. The dispatch-note header and line objects are also switching to a single IdPantalla.NotaDespacho, replacing NotaDespachoFacturacion and Nota_Despacho_134. If the key kept a different member, it would either fail to compile or resolve to another screen than the header.

I'll change both usings to static imports and set Contexto to IdPantalla.NotaDespacho in the parameterless constructor and in the copy constructor. The copy constructor assigns after base(objNotaDespachoBO), so the key always ends up with the dispatch-note context whatever the base copies. A check still needs to confirm that NotaDespacho exists in the IdPantalla enum. A test should build a PKNotaDespachoBO both ways and assert that its Contexto equals the header's.